When a TCP device drops the connection on its own, the interface never notices. It stays "open", raises no close event, and its read thread keeps spinning. Also, a failed Open leaves that read thread running. A remote close should close the interface once, and a failed Open should leave nothing running.

Today the read loop calls ethTCPclientRaw.ReadData while ActuallyConnectedDevice is set and the socket is open. When the peer closes, ReadData probably succeeds with a zero-length buffer. The loop feeds no bytes and goes around again, so IsOpen() stays true and OnClose never fires. Separately, when GetDeviceDescriptorAndSetProtocolType fails during Open, the code closes the socket and the keep-alive timer but leaves the read thread alive. The existing comment argues that this is harmless because the thread reads nothing while ActuallyConnectedDevice is null. I would rather stop the thread there with StopReadThread and drop that comment.

On an empty read I treat it as end of stream. I close the raw socket right away so the loop stops reading, then call Close. Close joins the read thread, so calling it inline from that thread would deadlock. For that reason I hand it to Task.Run. Close must still raise OnClose exactly once; that probably needs a look if Close is entered twice. A test should drop the connection from the device side, wait until the interface reports closed, and check that the close count reaches exactly one more and stays there. An explicit Close should also fire OnClose just once.